Fetching the direct message list fails when a group direct message has a purpose with no '@' mention, such as "Design review". That one conversation breaks the whole listing. Such groups should appear, with their purpose text used unchanged as the name.

When a channel has isMPIM true, the code builds its name from purpose.value. It takes the substring from mpimName.IndexOf('@'), strips every '@' and turns spaces into ", ", so "with @ann @bob" becomes "ann, bob". If the purpose has no '@', IndexOf returns -1 and Substring throws. The existing comment already admits this. Since the exception escapes the loop, GetDirectMessageListAsync fails for every group, not only the bad one.

I'll compute the index once and guard on it. If it is negative, the name is mpimName as it is; otherwise the current transformation stays. I prefer that to skipping the channel or catching the exception, because the purpose text is a reasonable label. The comment needs updating to match. A test should pass a second MPIM with purpose "Design review" and expect names "ann, bob" then "Design review". It should also keep asserting a single request, so no users are looked up.